When reports are deleted from the report list and a loader entry is the first item left, the list tries to show that loader as a report and fails. After a deletion, the first real report left should be shown and properly selected. If no report remains, the selection should reset and the info panel should hide.

Right now, after the checked items are removed from _items, the code only checks whether _items.Count is non-zero. It then casts _items.First() to ReportWrapperWithId and passes it to ShowReport. The list can also hold a loader entry, which is not a report. If the loader ends up first, or is the only entry left, that cast throws. The empty branch is also never reached in that case, so the panel does not get hidden. There is a second gap: the non-empty branch never updates _storedReport or _currentActiveItemIndex, so the selection state can still point at a deleted item.

The fix is to search _items for the first ReportWrapperWithId and branch on whether one is found. When one is found, I set _storedReport to it and set _currentActiveItemIndex to its position in _items. I take that position from the real list rather than assuming 0, because the loader may sit in front of it. When none is found, the existing reset logic runs, and the comment should say "no report left" rather than "empty list". A test should delete every report while the loader remains and check that the panel hides without an exception. A second test should put the loader first and check that the next report is shown with the right index.